The Calbevan scale feature always listens for LAN scales on port 5000. Sites where that port is taken, or where scales are set to another port, cannot use it, and tests cannot run a host on a free port. The listening port should come from the scale service settings (`CalbevanScalePort` in `Settings/SettingScaleService.json`), so the port the service is configured with is the one the scales reach.

Today the `Adapter` constructor creates `NewDLL.NewSolriVel` with the port fixed at 5000. Every scale that connects is then wrapped in a `ScaleDevicePlus`. I want the port read from `Settings.Instance.ServiceScale.CalbevanScalePort` instead. This code sits inside the namespace `Calbevan.Feature.Scale.Calbevan`, so a plain `Calbevan.Tray...` would resolve against the nearer `Calbevan`. I therefore need the `global::` prefix to reach `Calbevan.Tray.Common.Settings`. Because the port is read once in the constructor, a settings change takes effect only on restart. I still need to check what default the settings give when the file is missing or has no port, and whether that default is 5000, so existing installs keep working.

I am also dropping the `Calbevan.Feature.Base.Tray.Defrine` using so this feature does not depend on that namespace. Without it, `ConnectionType.Socket` no longer resolves, so I pass 0 instead. I must confirm that 0 is the value `Socket` has in that enum, or the connection type changes silently. A test should run the feature host with a settings file whose port is a free one. It should connect a simulated scale to that port and check that the scale is found and that commands reach it.